Across the DALROTIX forms, calls carry explicit casts that add nothing. Examples are casting companyParm.ApplicationParm to DALROTIXParmUser before passing it to ParmletGridAdv or DALROTIXResult, and casting workingItem back to DALROTIX.Quick.Item for MELMELIAExplosion. These casts clutter the code and hide the real types. They should go, with behaviour and saved grid settings left exactly as they are.

In the requirements form, the ParmletGridAdv for "CCRQAssemblyFromOrders" and the DALROTIXResult for "MultRequire" both take companyParm.ApplicationParm wrapped in a (DALROTIXParmUser) cast. The explosion call wraps workingItem in (DALROTIX.Quick.Item). The same casts appear in the purchase, invoice, item list, assembly select, bill of materials, sales line and order forms. They probably exist because the property and variable types were once less specific. If ApplicationParm is already typed DALROTIXParmUser, and workingItem is already a Quick.Item, each cast is a no-op. I still need to confirm both declared types, because if either is a base type, dropping the cast breaks the build.

I am dropping the casts rather than adding typed helper properties, since that would add surface for no gain. The grid key strings such as "CCRQAssemblyFromOrders" must stay unchanged, because renaming the key loses saved settings. An edge case is overload resolution: removing a cast could make a call bind to a different ParmletGridAdv or DALROTIXResult constructor, so I need to check the overloads. There is no runtime behaviour to test. A clean build, plus a check that grid layouts still load under the same keys, is enough.